The match results screen no longer builds against the current widget and tween helpers. Their parameter names and text enum members have been renamed, and other screens such as credits, bat selector and rate-us are being brought in line at the same time. The screen must compile again and behave exactly as before: the same positions, z-ordering, fade and slide timings, easing, text anchoring, alignment and overflow handling. No visual or timing changes are intended. The point is only to keep this screen working with the shared UI API that every overlay now uses.

The match results view builds its UI from three helpers. `Graphic.Create` gets its position through a `point:` argument and its depth through `z:`. `Label.Create` takes `z:`, `textAlignment:`, `textOverflowX:` and `kerning:`. `MoveTo` gets its duration through `overrideTime:`. The text enums in use are `TextOverflowX.Shrink`, `Wrap` and `Free`, plus `TextAnchor2.UpperLeft`. The shared helpers now use different names for all of these, so every named argument here fails to bind. The other overlays are being moved onto the same vocabulary, so this file has to move too.

The work is a rename. `MoveTo`'s `overrideTime:` becomes `time:`. This covers the close slide to `YScreen.height`, the slide off to the left, the title drop to `(PY) 75`, and each panel's `AnimateIn` and `OnDisplay`. The 0.4 and 0.5 durations and the ease types stay as they are. For `Graphic.Create`, `point:` becomes `position:` and `z:` becomes `zOrder:`, with the same coordinates and depth values. This includes the two flag graphics whose `Scale` is set to 0.48 afterwards. For `Label.Create`, `z:` becomes `zindex:`, `textAlignment:` becomes `alignment:`, `textOverflowX:` becomes `overflowX:`, and `kerning:` becomes `tracking:`. The existing `kerningPerc:` arguments keep their name.

The enum members map by meaning. `Shrink` becomes `Scaled`, `Wrap` becomes `Wrapped`, `Free` becomes `Visible`, and `UpperLeft` becomes `TopLeft`. The other screens' labels point the same way. The bat selector maps `LowerLeft` to `BottomLeft` and `Extend` to `Visible`. The credits strap maps `Wrap` to `Wrapped`. I keep every value and every `Label.AddZIndexDebugValue(0.1f)` term untouched, so draw order, including the debug offsets, does not change.

I could have added obsolete overloads or forwarding parameters on the helpers so the old names keep compiling. But the other screens are migrating to the new names directly, and keeping both spellings would leave two vocabularies alive in the widget layer. Renaming at the call sites is mechanical, and the compiler checks it. A misnamed argument simply fails to compile.

A few call sites need care. Several `MoveTo` calls mix positional and named arguments, such as `(null, EaseType.easeInOutQuad, true, time: ..., x: ...)`. Only the named part changes, so I have to make sure the positional slots still line up with the current signature. The title label is built mostly positionally. It passes a fixed 13, then the old `kerning: (SX) 5.28f`. In this call the value goes to `strokeSize:`, not `tracking:`. That is a different parameter from the one the other labels use, so I want to check `Label.Create`'s signature to confirm it gives the same rendering as before. The score labels use `(SX)` widths and `Lang.Switch` offsets. Those are left exactly as they are, so the per-language layout is unaffected. I also need to search the rest of the project for any remaining `overrideTime:`, `point:` or `Shrink` uses in other files.

The first check is that the project compiles. After that I want a side-by-side visual check of the results screen: the title drops in and fades over 0.4, the match panel slides to x = -18, the games panel slides to 552, and the statistics panel rises to 302. Closing should slide everything down or off to the left over 0.5. Labels that used to shrink to fit should still scale down with long player names, the heading should still wrap at width 540, and the left and right label columns should still overflow freely. If there is a screenshot or layout test for the overlays, it should lock in those positions and overflow behaviours. That way a wrong enum mapping shows up as a visible difference instead of going unnoticed.